A few things in the CAD input panel don't work as hosts expect. First, code that drives `CadPanel.setMode` uses the mode names PLAIN, SELECT, INITIAL, ENLARGE and REDUCE, but the panel only knows its longer mode names. Second, zooming in or out in the 2D and orthographic views can go one step past the configured pixel-per-module maximum or minimum. Third, choosing the cross-style grid (`GridStyle.CrossWeight`) draws nothing. Hosts need all of these to work so the panel can be driven and displayed as intended.

The panel's modes are defined only as constants such as INPUTMODE, SELECTMODE, WAITMODE, ENLARGEMODE and REDUCEMODE. The mode-setting code instead refers to PLAIN, SELECT, INITIAL, ENLARGE and REDUCE. Renaming the existing constants would break every current user. So I'll add the short names as aliases that equal the existing values: PLAIN = INPUTMODE, SELECT = SELECTMODE, INITIAL = WAITMODE, ENLARGE = ENLARGEMODE and REDUCE = REDUCEMODE. Both sets of names then mean the same mode.

The zoom problem is an off-by-one-step check. In the 2D and orthographic cases, the zoom-in path tests `_pixelPerModule < PixelPerModuleMax` and then multiplies by 1.25. A value just under the maximum therefore lands above it. The zoom-out path tests `_pixelPerModule >= PixelPerModuleMin` before multiplying by 0.8, and the existing comment admits this can drop below the minimum. I'll test the value after the step instead: `_pixelPerModule * 1.25f <= PixelPerModuleMax` and `_pixelPerModule * 0.8f >= PixelPerModuleMin`. I'll also correct the comment. A value that lands exactly on a limit is still accepted. Near a limit a step is now refused rather than clamped, so the zoom simply stops one step short. I prefer that to clamping, because clamping would break the property that one step out undoes one step in.

For the cross grid, the grid dispatch switch handles DOT and LINE and falls through to default for anything else. That is why the new enum value shows nothing. I'll add a drawing routine and a matching case. Like the other grids, it draws only in View2D and aligns to the world origin. It starts each axis at `Math.Floor(left / _module) * _module` (and the same for bottom). At every crossing it draws a small cross three pixels to each side, using the same world-to-screen mapping as the line grid. One edge case worth checking is whether `_module` can ever be zero or negative. If it can, these loops would never end, so I need to confirm how the existing grids guard against that.

While editing the point-adding branch I'll rename the local `status` to `status2`. This is probably a clash with another variable of the same name in an enclosing scope, which C# does not allow. Other parts of the project also need to line up. `GridStyle` needs its new member, and `CadTool`'s status enum probably needs a look to confirm that the values the switch compares against still resolve.

Tests should pin down several things. Repeated zoom-in never pushes PixelPerModule above the maximum, and repeated zoom-out never pushes it below the minimum. A refused step leaves the value unchanged. Each alias constant equals its original. With the cross style in View2D, crosses fall on multiples of the module relative to the world origin, and nothing is drawn in the other view modes.